A traffic car that gets boosted by a fast zone and is then stopped by the player's car starts moving again once the boost ends. It should stay stopped behind the player's car. Right now it drives into or through the stopped player, which breaks the highway scene.

In CarAutopilot the boost coroutines ramp the speed up, then wait acceleratedTime, and then always call SetState(State.Deaccelerating). The existing comment says the hold still runs when a state change cuts the ramp short, and that the state is then set back to Deaccelerating. So if OnCarInFront with the player's car moves the car to Stoped during the boost, the end of the boost overwrites that. The car then takes on speed from the deceleration logic. I could cancel the coroutine on every state change. A smaller and more local fix is a check after the wait in both boost coroutines: if currentState is no longer Accelerating, break and leave the speed alone. A stop, or any other behaviour that took over, then wins. The comment needs to say this now.

The test puts the player on the highway with the finger lifted so the player's car halts. It spawns a right-lane car that stays in sight. Through OnCarInFront it first meets a tagged HighwayFastZone object, and one frame later the player's car. After 7.5 seconds, which is more than the seven-second boost, it checks that the car is still active, in State.Stoped, and at currentMoveSpeed 0.